After logging in, the game sometimes records the wrong side for the player's last match and the wrong league position. This happens on a first login on a device, or after the team has been renamed. The player is then treated as team 2 and given league rank 8, even when they were team A or sit higher in the table. Both checks should use the team name from the same server reply that carries the match and league data. The results should then be correct on the very first login and straight after a rename.

In the login reply handler of MenuController, two checks decide which side the player was on in the last game and where they sit in the league. The first compares "team_a_name : " with PlayerPrefs.GetString("name") and sets MyTeamInLastGame to 1 or 2. The second walks "nameteam1 : " through "nameteam7 : ", also against the stored name. It sets leaguerank to the first row that matches, or to 8 if none of those rows match. The comments already say plainly that this uses the name saved by an earlier login.

That is the cause. The "name" pref is written only much further down, from the reply's "Name : " field. On a first login the pref is empty or left over from something else. After a rename it holds the old name. In both cases team A is never matched, so the player becomes team 2, and no league row matches, so the player gets rank 8. The correct name is already in the reply being parsed. It just isn't the value being compared.

One option would be to move the PlayerPrefs.SetString("name", ...) call above these checks. I'd rather not. That store sits among a group of other prefs (team1name, team2name, gametime, score, rank). I'm not sure without checking whether both spots read the same items[0] in one pass, or whether something between them depends on the old value. Reading "Name : " straight from items[0] at each comparison is local and makes no assumption about ordering. It also makes the checks independent of whatever an earlier session left behind. I could pull the value into a local variable to avoid calling GetDataValue eight times. For now, though, I'll keep the existing style of calling GetDataValue inline so the change is easy to compare with the old code. The later SetString stays where it is and keeps the pref up to date for other readers.

Edge cases are worth thinking about. If the reply lacks "Name : " or carries it empty, the result depends on what GetDataValue returns. If it returns an empty string, an empty team_a_name or nameteam slot could falsely match, so its behaviour still needs a look. The rank logic keeps its quirk: a name absent from rows 1 to 7 gets 8 whether or not it is really in row 8. I'm only changing the source of the name, not that fallback. Exact string equality still applies, so any difference in whitespace or casing between the "Name : " field and the table entries would still cause a miss.

The comments above both checks and above the SetString call currently explain that the old name is used. They have to be rewritten to say the name now comes from this reply. Otherwise they describe a limitation that no longer exists. Nothing outside this handler needs changing for this. Other readers of MyTeamInLastGame and leaguerank only get more accurate values.

A test should cover these cases. First, a login with no stored "name" where the reply's Name equals team_a_name, which should give MyTeamInLastGame 1. Second, the same setup with a stale, different stored name, to check that the pref is ignored. Third, a reply where Name matches nameteam3, which should give rank 3, plus one where it matches none of rows 1 to 7, which should give 8. Finally, it should check that "name" is still stored with the reply's value afterwards.